The integration tests for online features have two gaps. First, several messaging and league tests do not wait for an operation to finish before checking its effect. They run a fixed number of engine frames after sending a message, deleting a message or leaving a league, so they can fail on a slow run and can pass even when the server rejected the operation. Second, the custom map round trip has no coverage at all: upload, listing in the custom repository, download, rating and deletion. I want those fixed waits replaced with explicit confirmation of success, and an end-to-end test for the custom map flow.

Today the messaging test calls community.SendMessage and then EngineLoop.RunFrames(30), and only then asks for bob's inbox. Deleting a message and leaving a league follow the same pattern: fire the request, run 30 frames, then query the state. Thirty frames is a guess. If the backend answers slowly, the next GetMessages or GetMyLeagues can overtake the write and the test flakes. If the write fails, nothing surfaces until a later assertion fails with a confusing message about the inbox or league list.

The service objects already expose per-call onComplete events carrying a result, as getMessages and getMessage show. I will subscribe to sendMessage, deleteMessage and leaveLeague, record r.result into a bool, and assert Wait(() => flag). That turns each step into a checked precondition. I prefer this to raising the frame count: a larger count is still a guess, slows every run, and still never asserts that the server accepted the call. The existing Wait helper already polls with a timeout, so I reuse it for consistency.

For custom maps I want one test that walks the whole lifecycle as the game uses it. It starts by loading the built-in Skirmish map's data through App.MapRepository.GetMapDataByGuid so I have a real payload to send. I upload it with a fresh GUID and a distinct display name through MapService.UpdateMap, and wait for updateMap to report success. I then trigger RefreshCustomMapRepository and listen on OnMapsRefreshed, filtering to MapClassification.Custom and matching the uploaded uid. A refresh of the built-in classifications must not be mistaken for the custom listing.

With the listed descriptor I download the data by guid and check a concrete attribute, width equal to "14", so the test proves the bytes came back intact rather than just that a callback fired. Then comes rating. I submit through SubmitMapRating with its listed arguments ("fun", 4, 1), wait for the result, and fetch ratings. I expect exactly one, attributed to "ann", the logged-in user. I re-list and check that AverageRating is 4, which pins down that the listing reflects ratings, not just the ratings endpoint.

Deletion has a tricky edge. Asserting that something is absent cannot rely on waiting for listed to become non-null. After DeleteMap succeeds I reset listed, attach a second handler that only flips a refreshed flag, refresh, and wait on that flag. Only then do I assert listed is null. I also unsubscribe the matching handler so it does not leak into other tests sharing App. The order matters here: I unsubscribe after the wait, so the final refresh still runs the matcher.

This test depends on the test backend supporting map upload, listing, rating and deletion. Those services and the fake server probably need work in other files; I still need to check that. The descriptor type OnlineMapDescriptor must be constructible from a local map. The test should pin that each operation reports success, that the download round-trips content, that the rating is attributed and averaged, and that a deleted map disappears from the next custom listing.